Code that refers to the cost schedule type as plain `Direct` and `Overhead` is out of step with the naming wanted for that type: `DirectCostSchedule` and `OverheadCostSchedule`. Every place that picks a schedule type, including this export check, should use those names so the solution builds with one consistent vocabulary.

This check builds a dictionary keyed by `CostScheduleType`, with the direct and overhead schedule items for the project. It returns false only when both lists are empty, because one empty schedule is still acceptable. It reads those entries back with the same `Direct` and `Overhead` members. The logic is sound. The problem is the member names, which are probably changing on the enum itself. I want to rename the members outright rather than keep the old names as aliases with the same values. Two names for one value would make a switch such as the save-managed-defines one in the fact handler base ambiguous, and would leave the naming split.

The keys I write here have to match what the line-number and user-column validators read from the same `IReadOnlyDictionary`. So every reader changes together: the validators, the Coins export, the fact handler's `!= DirectCostSchedule` branch and switch, and the code-allocation calculator. The both-empty early return stays exactly as it is. A test should pin down three things: the check returns false only when both schedules are empty, items of each type reach the matching validation, and exported rows carry the right type.